When a user is blocked by several credit restrictions at once (pending notes, overdue notes, exceeded credit limit, suspension), the resulting message does not reliably list every reason that applies. It should name each applicable reason, once, so staff know exactly why the operation is refused.

The method reads the user's restriction flags from Usuarios and loops four times, once per restriction. Each pass builds a ResultadoError and appends it to Error. Inside the loop, Error is probably also written by the query helpers through their out parameter. If so, that would wipe whatever reasons earlier passes had collected, leaving only the latest text. ResultadoError is also never reset at the start of a pass, so a value from a previous pass can carry into one whose branch does not assign it.

I'll keep the collected text in a separate Motivos accumulator and only copy it into Error after the loop, so the later Error != "" check still works. Each pass clears Error first and sets ResultadoError to the default reason from a fixed Razones array. The existing else branches still clear it when the restriction doesn't apply. Any query error text is appended along with the reason. A test should give a user two or more active restrictions and check that every matching reason appears once and none of the others do.